In the two handlers that add and remove child links in this form, the local variable holding the matched LinkClass entry is called `dttmp`. The name suggests a temporary DataTable, but it is a single link record. That makes the add and remove logic harder to follow, especially next to the comments about Insert, Delete and Non actions. Please give that variable a name that says what it holds, in both places, without changing how linking or unlinking behaves.

Both handlers look up an entry in `lstLink` by the pair (ChildID, ParentID), where the parent is the row selected in `GridProp`. In the add path, `FirstOrDefault` returns the match or null. The code adds a grid row when there is no match or when the match is marked Delete. It then either appends a new Insert entry or sets the Delete entry back to Non. In the remove path, `First` finds the entry for the selected child. If it is Non, it is flagged Delete; otherwise it is removed from `lstLink`, and then the grid row is removed. In both places the result is stored in `dttmp`. That name reads like a DataTable or DataRow, which it is not. A reader has to check the declared type to learn that it is a `LinkClass`.

The fix is to rename `dttmp` to `link` in both scopes. I considered a longer name such as `existingLink`. The add path, however, already has `objLink` for the newly built entry, and plain `link` is short and still clearly different from it. Each declaration is local to its own block, so the two renames cannot collide with each other. Within the add block, `link` still needs a check that nothing else there uses the same name. The lambda parameter `fd` and the list `lstLink` stay as they are.

The behaviour must stay exactly the same, so I am changing only the name, at every use. In the add path that covers the `IsNull()` checks, the Action comparisons and the reset to Non. In the remove path it covers the Action check, the assignment to Delete, and the argument to `lstLink.Remove`. The odd cases stay untouched: `First` throwing when no entry matches, which the existing catch handles, and the dereference of `link.Action` after an `IsNull()` check. I should confirm that `IsNull()` is an extension method that works on a null receiver, since the code relies on that. Nothing outside this file refers to the local, so no other file needs to change.

There is no new logic to test, so the aim is that the existing behaviour holds. Adding a child that is not yet linked should add one grid row and one Insert entry. Adding it again should add nothing. Removing a child loaded as Non should flag it Delete. Removing one added in this session should drop it from `lstLink`. Re-adding a Delete entry should restore it to Non and show the row again. A build with no errors confirms that every use was renamed.